The chart collection classes carry casts that do nothing. Enumerator returns are cast to the type they already have, and a null in a conditional is cast to string. This clutter hides intent and trips analyzer warnings. The code should read plainly and behave exactly as before.

In the data point collection, `GetEnumerator` returns `_dataPoints.GetEnumerator()` wrapped in an `IEnumerator<DataPoint>` cast. The other branch, the lambda that picks the last non-empty `StringArrayValue` from the x-values, returns `((string)null)` in a conditional. Both casts are probably redundant. If `_dataPoints` is a generic list of `DataPoint`, its enumerator converts implicitly to `IEnumerator<DataPoint>`. In the lambda, the other operand is already a `string`, so a bare `null` gives the conditional type `string` and fits the `Func<..., string>` delegate. The same pattern shows up in the chart type collection and in the combo chart group collection, where `_table.Values.GetEnumerator()` and `ChartTypes.GetEnumerator()` are cast to the return type. I'll strip those casts in the same pass.

Removing a cast changes no runtime behaviour, provided each underlying type really is generic over the element type. I still need to confirm that for `_table`, `ChartTypes` and `_dataPoints` before relying on it. The compiler will flag it if one isn't. Existing enumeration tests should pass unchanged, and no new test is needed.